When a user is missing several consents, they are shown one after another, but the tick from one carries over to the next. If Ola ticks and accepts the required privacy consent, the optional newsletter then appears already ticked, and pressing OK records a newsletter consent she never gave. Each consent should start unticked, so that only consents the user actually ticks are saved.

The view model that prepares each consent tidies its Text and ConsentInfo and then assigns Consent. It never touches IsConsentAccepted, so the value the user set for the previous consent stays in place. In the ticked case, accepting privacy moves on to en-news-1 with IsConsentAccepted still true. The second AcceptConsentCommand then saves the newsletter as well. The current test even expects that: with a tick it asserts nothing is missing and UserHasMissingConsents is false after two accepts. So the test has been pinning down the bug. The fix is to reset IsConsentAccepted to false right before Consent is assigned, in the same place every consent passes through. I choose that over clearing it inside the accept command, because there it would probably miss other ways a consent gets loaded.

The test has to change to match. After the first accept, with a tick the current consent should be en-news-1; without a tick it should still be en-privacy-1. Either way IsConsentAccepted must be false. After the second accept without a new tick, en-news-1 is still missing, and without a tick both are missing. UserHasMissingConsents stays true in both cases. For the ticked path I also toggle and accept once more, then check that nothing is missing, the flag clears, and no alerts appear.